V1 plays like ULTRAKILL, but its combat still shows the vanilla Risk of Rain 2 effects. Revolver shots should draw the other game's beam. Hits should spray its blood and sometimes leave stains on the floor, at a chance the player can configure. Blasts should use its explosion and shake the camera. Burning enemies should show its animated fire sprite, and the thrown coin should fly as its coin model. Without these the mod doesn't feel like the game it is recreating. The behaviour needs an in-game test that pins it down.

Right now V1's attacks reuse Risk of Rain 2's stock visuals. Nothing in the tests checks for a ULTRAKILL-style beam, blood, explosion, fire or coin. The only effect test nearby is the slide one, which looks for a playing "SlideParticle(Clone)" particle system. The mod already has the pieces this needs: V1Config for settings, the ServerBlast network message with BlastEffects, and V1Projectiles.coin with a ProjectileController. So the job is to hook the other game's prefabs into those paths and add the few hooks a test needs to watch them.

To make this testable without screenshots, I want a small observable surface. V1CameraShake gets a debugShake callback so a test can collect shake magnitudes. UkBloodStains exposes a Count of the stains it has placed. BloodstainChance is a config value, so a test can push it to 100 and get a deterministic stain. Blood comes in two prefabs, "BS Body Small" and "BS Body", and which one spawns probably depends on the hit. I'd rather have the test accept either than freeze that choice. The fire is a SpriteRenderer named "FireSprite" that cycles frames, so right after one step the first frame, "fire1_32", should be showing. The coin ghost's first child should be the other game's "Coin(Clone)".

The test places a floating beetle at (0, 2, 8), above the floor and in V1's sights, with gravity off so it doesn't drift, and a 1.5 sphere so the shot reliably hits. Being above the floor also gives the blood something below it to stain. Firing is one step with skill1 down and one with it released. Then the test checks the "Revolver Beam(Clone)" LineRenderer is enabled, a blood prefab spawned, and the stain count rose. A ServerBlast with BlastEffects.Small is sent to the server at the beetle's core. After a step there should be an "Explosion(Clone)" and at least one recorded shake. Burn is applied through DotController.InflictDot for 2 seconds, and the fire sprite's texture name is checked.

The test changes global state, so it has to restore it in a finally block. That means clearing debugShake and putting back the previous BloodstainChance. Otherwise later tests would inherit a 100% stain rate and a dangling callback. The beetle goes through Keep so the fixture owns its cleanup. The file also needs the networking, projectile and mod namespaces imported.